The low battery threshold parameter can be written by users but not read back. They should be able to see its current value in the configuration tool before changing it, as they can with other user-editable parameters. This needs fixing so the existing setting is visible.

The parameter definition whose hint key is "Parameters_LowBatteryThreshold_Hint" covers several products, including UPCBABit5, RAC80Bit6, B80ABit7, B81Bit8 and N86_2RBit12. Its access rights are only ParameterAccessRightsFlags.UserWrite together with FirmwareDefaultValueReset. With no UserRead flag, the tooling probably treats the value as write-only, so users can set a threshold but never see what is stored. That looks like an oversight rather than intent.

The smallest fix is to add UserRead to the existing flag combination and keep UserWrite and FirmwareDefaultValueReset as they are. The product applicability flags, the hint key and the dictionary that follows stay unchanged. I don't want to add a special case in the UI, because the flags are where access is declared. It is worth checking whether other parameters in this list have UserWrite without UserRead, but I'll only change this one here. A test should check that this definition has UserRead, UserWrite and FirmwareDefaultValueReset and no other access flags.